The shared EBooking enums were renamed to new member names, for example PlanningSourceType.Calendar becoming CALENDAR. The server code that loads ClickDoc holidays still uses the old name, so it no longer builds. It should compile against the renamed enum and keep behaving the same.

When clickDocCalendars is non-empty and the holidays_clickdoc table exists, the server wraps each calendar id in a PlanningSource of type PlanningSourceType.Calendar. It builds a dictionary keyed by the id string and passes it to GetWHExceptions. The enum's members have been renamed to CALENDAR, and in other files WHExceptionType, ActivityContextType, AppointmentSource and ApprovalStatus members get new names too. So the reference to the old member breaks the build. The fix is a one-token rename to CALENDAR, with the constructor arguments, the "-" name and the dictionary key left exactly as they are.

I am not adding aliases on the old enum. The other call sites already use the new names, and two spellings would only invite drift. If these enums are serialized by name anywhere, the persisted or wire values probably need a look. Beyond a clean build, a test should confirm that GetWHExceptions still receives calendar-typed sources for the ClickDoc calendar ids.